The Kronecker-matrix group collection can currently be used only through the generic abstract-group interface. Code that works with uncoloured groups cannot accept it, even though its groups are uncoloured. It should also be usable wherever an uncoloured group collection is expected, so that this algorithm family can plug into it.

Today KMGroups implements only IGroups. Callers reach a level's group through GetAbstractGroup, which returns groups[groupNumber] as an IGroup. Anything that needs the uncoloured view of a group has no way to take a KMGroups. The fix is to have KMGroups also implement IUncolouredGroups and supply GetUncolouredGroup. That method returns the same list element, with the same indexing as GetAbstractGroup, typed as IUncolouredGroup. This compiles only if KMGroup already implements IUncolouredGroup, and I still need to confirm that. I am choosing to declare the second interface rather than have callers cast the result of GetAbstractGroup, because the cast pushes an unchecked assumption into every caller.

Slot 0 is the reserved terminal level, so index 0 behaves exactly as it does in GetAbstractGroup. Out-of-range numbers still throw from the list. I need to check whether IUncolouredGroups declares more members than this one accessor. A test should confirm that KMGroups can be passed as IUncolouredGroups, and that for each valid group number both accessors return the same object.